In NativeClient, several catch clauses that turn local state failures into an "Unavailable / local_state_unavailable" result name their caught exception `app`. The name suggests an application-level error when these clauses really handle local failures, which makes the error paths harder to read. Rename the variable so it says what it holds. Behavior should not change.

In four methods of NativeClient, the exception filter reads `catch (Exception app) when (LocalFailure(app))`, and each one returns `new NativeResult(NativeOutcome.Unavailable, "local_state_unavailable")`. The filter only lets through what `LocalFailure` classifies as local, so `app` misdescribes the value. Next to the neighbouring handlers that produce ProtocolError or Cancelled outcomes, it reads as if application errors were being swallowed. I'll rename it to `failure` in all four places so the name matches the predicate it feeds. I'm renaming rather than dropping the variable, because the filter needs it. I'm also keeping it generic rather than naming a concrete exception type, since `LocalFailure` decides membership. The same naming cleanup is happening in the store, where `readSucceeded` becomes `readClassified`.

This is purely lexical. The filter, its order among the catch clauses, and the returned outcome and reason string stay exactly as they are. No new test is needed. The existing tests covering local-state failures mapping to Unavailable with "local_state_unavailable" should keep passing unchanged. I should still grep for any other `app` catch variables I might have missed.